The RVG fee calculation crashes with a null reference when no type-7 date range covers the requested date. It also returns no fee when the amount exceeds every cached limit. Both cases should produce a sensible result without throwing, so fee computation keeps working.

Right now the code picks the date range with `pDateRanges.Where(...).FirstOrDefault().ID`. If no range of Type 7 spans `pDate`, that dereferences null and throws. I'll use a null-conditional and fall back to 0. That lets the lookup and caching proceed instead of blowing up. A zero range probably matches nothing in the fee data, and `f.ID > 0` then guards the result. The loading code for `pRVGFeeCachedList` with that range still needs a look to confirm it tolerates 0.

The second issue is that `f` takes the first cached entry whose `Limit >= pAmount`. For amounts above the highest limit this yields null, so no fee is set. I'll fall back to `LastOrDefault` for the same `DateRange` and `Rate`. That assumes the cache is ordered ascending by limit, which I should verify against how it gets filled. Tests should cover three cases: a date outside every range, which must not throw; an amount above the top limit, which gets the last bracket's fee; and a normal in-range amount, which keeps its existing result.